The accounting export stamps an order as exported while it is still reading its rows. An order that gets rejected on a later line, because a row lacks its variation, ends up marked exported even though none of its lines reach the file. It is then skipped on the next run. Only orders actually written to the file should be marked.

Today each accepted row in the export loop immediately runs an UPDATE that sets ORDERS.ExportDate and another that flags the user with EXTERNALID -1. Rows are sorted by product, so a good line of an order can be read before another of its lines that has row[0] set but dVariation1 null. That second row rejects the order and deletes all of its rows from the table. By then the first row has already stamped the order, so the order is lost to future exports. I'll move the stamping after CsvReader.Save and iterate over the rows left in table, so only orders whose lines the file holds get stamped. That also covers a cancel that happens before the file is written.

Orders with several lines are still stamped once per row. That is harmless, but I'll note it. The test should create an order whose line comes first by product and which is later rejected, here A-1523 with SKU-1523 lacking a variation. It should assert three things: the warning mentions SKU-1523, the file doesn't contain A-1523, and Exported(150203) is false.